Loading contract events by a list of contract ids or event ids can return wrong rows: a key equal to the field's starting value on a fresh record seems not to count as a filter criterion. Every supplied key should take part in the filter.

In both lookup methods I build one filter record per key, `BRIDATOEnrEvenement_contrat`, setting `idCtt` or `idEvts` through an object initializer and adding it to `enrsFiltre`. My guess is that the record's setters only flag a field as set when the value actually changes. If so, a key equal to the field's initial value (probably 0) leaves the field unflagged, and the filter probably drops it or matches too broadly.

I don't want to touch the record class or the filter machinery, so I'll force a real change at the call site. I first initialize the field to `int.MinValue`, then assign `cle`, so the last assignment is always a change for any key except `int.MinValue` itself, which is an unlikely id. Both methods need the same treatment. I still need to check how the setter and filter really decide a field is set. A test should pass a list containing the default-valued key next to normal keys and confirm that each key narrows the result as expected.